Searching lost-and-found entries with a keyword gives results that drift each time the same search object is reused. Every time the parameters or the query are built, the keyword's tags are appended to the caller's Tags list again. The list keeps growing with duplicates, and scores get inflated or skewed. The caller's own Tags is also quietly changed. Repeating a search with the same criteria should give the same filter and the same scores. Tags should hold only what the caller put there, and the keyword should still count toward matching and scoring.

Right now the search object treats its own Tags property as scratch space. The parameter-building method appends the keyword's "Search" tags to Tags through TagHelper.AppendTags when Keyword is non-empty, creating the list if it is null. GetQuery does the same append again before calling Tag.CreateTagSearch. The existing comment admits that each call appends again. GetScore then walks Tags, so it scores against whatever has piled up. A single search that builds both the query and the parameters probably appends the keyword tags twice. Any later reuse appends more, and every duplicate adds lfTag.Count * 2 again to the score.

The root cause is that caller-supplied input and derived search state share one list. I want one private helper that returns a fresh list: a copy of Tags, or an empty list if Tags is null, with the keyword tags appended to that copy. The parameter builder, GetQuery and GetScore all call it, so they agree on one definition of the search tags and Tags is never touched. I considered dropping the append from one of the two places, or adding a flag that says the keyword has been applied. Both keep mutation on the caller's object and depend on call order, and a flag would go stale if Keyword changed between searches. Recomputing a small list each time is cheap and has no state.

Scoring gets stricter about emptiness as well. Before, GetScore only checked Tags for null. A keyword-only search reached the loop only because an earlier call had created and filled Tags as a side effect. Now it checks for a non-empty computed list, which covers keyword-only searches directly, including a GetScore called before any query was built. An empty Tags list with no keyword still scores zero, as before.

Edge cases: Keyword being null or empty adds nothing. Tags being null with no keyword gives an empty list, and then no TagSearchGuid parameter and no tag WHERE clause are added. The parameter builder and GetQuery must agree on whether the tag search is present, since GetQuery sets tagSearchGuid and the parameter builder emits it. Both now test the same computed count, so they stay in step. Whether AppendTags itself de-duplicates still needs a look, but that no longer matters for repetition.

Tests should pin down several things. Building the parameters and the query twice leaves Tags unchanged, both its count and its contents. GetScore returns the same value on repeated calls. A keyword-only search with null Tags still yields a TagSearchGuid parameter and a non-zero score for a matching item. No Tags and no keyword produces no tag filter.